Plugins opened from the Plugins menu of the uc480 (IDS) live window cannot drive the camera. When a plugin such as the example "Frame info" plugin asks its host for a snapshot, or asks it to start or stop live video, the uc480 window does nothing, even though those requests work on other host windows. A plugin should be able to take a single frame and start and stop live acquisition there, just as the toolbar buttons do. It should also keep receiving frames and drawing its overlay until the window closes. This matters because plugins written against the shared host interface should behave the same on every camera window.

Today the IDS live window subscribes to a handful of plugin events in its constructor: host enabled, plugin closing, repaint display and reset click counter points. It unsubscribes from them in FormClosed. It does not listen to the snapshot, start video or stop video requests at all, so a plugin that raises them gets silence. The window already has the actions, though: tsbFrame_Click takes a single frame and tsbVideo_Click toggles live video, with tsbVideo.Checked holding the current state.

Rather than build a second acquisition path, I'll route the three requests to those toolbar handlers. Each handler checks that the handle is this window, because PluginEvents is static and other host windows may be open at once. Start only toggles when tsbVideo is unchecked, and stop only when it is checked, so a repeated request can't flip the state the wrong way. I use BeginInvoke because the plugin may raise the event from a non-UI thread, or from inside its own click handler, and running the toolbar action later on the window's thread keeps it out of that call stack. The new subscriptions also need matching unsubscriptions in FormClosed, or a closed window would keep reacting to requests.

The test needs the existing Ids fixture and its Reporter, which are private nested classes today, so I'll make them internal. The test opens "Frame info" on a Bayer simulated camera and starts video, then checks that the shown frame count keeps rising while acquisition is on. It turns on the overlay and looks for a lime pixel along the display's middle row. Then it stops video and checks that acquisition is off. A snapshot should then show exactly one frame without starting acquisition. Closing the window should dispose the plugin form and leave no reported errors.